The GC7890 editor panels tag their quantity controls with unit types that carry a fixed unit in the name, such as Electrometer_nA, Temperature_C, Mass_Flow_ml_min, Pressure_psig, Flow_MLPMIN, or kFlow_NTP-style names. Panels that show the same kind of quantity therefore use different designators, and each control is bound to one specific unit. Every control should instead declare only the kind of quantity it shows, such as electrometer, temperature, flow, pressure or time, using one consistent set of names across all panels. The display unit should then be left to the shared units handling.

In this detector panel, the InitializeComponent code calls qtyProvider.SetA0_UnitsType to give spactElectrometer Electrometer_nA, spactHeaterTemp Temperature_C, and DetMakeup Mass_Flow_ml_min. The other panels mix several naming styles for the same quantities: Pressure_psig next to Pressure_PSI, Flow_MLPMIN next to Flow_CGC_mLpm, and k-prefixed names like kTemperature and kPressure_x_A. The problem is that the names carry a unit, so the control is tied to that unit and the same quantity is spelled several ways. I'll replace each one with the plain category member: Electrometer, Temperature, and Flow here, and Pressure and Time elsewhere. I'm assuming those members exist in Agilent.Analytical.UIShared.UnitsTypes or will be added alongside this work. That still needs checking, along with how qtyProvider turns a category into a display unit.

I am not converting values or adjusting ranges. The min and max calls, such as 0 and 1000 on DetMakeup, stay as they are. If a range was written assuming ml/min, it may need a second look once a different unit can be shown. Runtime calls to SetUnitsType must change as well, for example the flow/pressure toggle on spactPneumatics in the PCM panel, or a control will switch back to a unit-bound name when the mode changes. Because the old names may still be referenced in files I haven't touched, I'll search the whole solution for every old unit-bound UnitsTypes member. A test should confirm that each control reports the expected category, and that toggling the pneumatics control mode switches between Flow and Pressure.